When a remote player leaves the room after spawning their character, the departure should go through cleanly. It should raise no exceptions, and it should leave no stale object named after that player in the scene. Ghost avatars or errors on disconnect break the session for everyone who stays.

The server test drives a fake room through PhotonServer commands such as AddPlayer, Instantiate, RemovePlayer and Serialize. I want to cover the case where a player who owns an instantiated CarlNew character leaves. Today, removing a player probably does not tear down that player's networked objects the way the real Photon client does on a leave. It may also throw when scripts on the departing character react. The fix likely belongs in the fake server's RemovePlayer path or in our leave handling, and that code still needs a look.

In the test I add Ann, instantiate her character, wait, then remove her. I assert two things: no "Exception" line appears in the run output, and Engine.Objects() holds nothing named "Ann". I use a separate player so the existing Bob kick-and-handover checks that follow stay the same. The related vehicle and world tests now use PhotonServer.Serialize, the world test instead of a hand-built PhotonStream, so the fake server probably needs that command too.